When the final ranking upload reaches the server but the server answers with an error, the player sees nothing. An error panel should appear, as it does elsewhere. Logging in to Facebook afterwards should not try to post a score from a failed upload.

Right now, after the score upload in `RankingFinal`, the code only acts when the HTTP call works and the body reports success, and in that case it can show `panelFacebook`. A body with an error code falls through the inner condition silently, so no panel appears. I add an else branch there that turns on `panelError`. The outer else, for a failed HTTP call, is left as it is. `Ranking` gets the same treatment for a download whose body reports an error, so the two screens behave alike.

The second gap is in `FacebookCallback`. It builds the score data from `respuestaSubirPuntuacion`, which is probably unset when the upload failed, so a successful login would post a missing response. I require both no login error and a non-null response. A test should feed an `ERROR` body to the upload and check that `panelError` becomes active and that no score is posted.